One sale-posting test builds its sale, items and card payment by hand. Other tests share a sale builder, so this copy drifts and breaks whenever the sale model changes. It should use the shared test data and keep checking exactly what it checks now.

The test creates a product with code "10005", posts a purchase under the automated test context, and then builds a Sale by hand. That sale sets WarehouseId and CashRegisterId to 1 and has one SaleItem: quantity 1, unit price 20, product name "Товар", unit "шт". It also has one Card Payment for 20. The sale is then passed to SaleRepository.PostSale and the result is read back through a raw connection. The hand-built object repeats what the PosTestData.Sale helper already does. I will replace it with a call that passes productId, quantity 1m, unit price 20m and the card payment. I keep the payment explicit so the test still reads as a card sale.

I still need to check that the helper fills warehouse and register ids, internal code and unit the same way. The later query reads the posted rows, so any value it depends on must not shift. Once the inline lists are gone, System.Collections.Generic is no longer used, so that using goes too. The test should still pin the same posting outcome as before.